When the printer's date and time are parsed from its response, the six two-character fields are held in variables named i0 through i5. Nothing in those names says which one is the hour, minute, second, day, month or year. This makes the field order in the DateTime construction hard to check. The fields should read clearly by what they hold, with behaviour unchanged.

Right now line 13 of the response is split into three two-character pieces. The comment says that line is HHmmss. Line 14 is split the same way and is ddMMyy. The pieces are stored as i0 to i5, and the DateTime is then built as year from i5 plus 2000, month from i4, day from i3, and hour, minute, second from i0, i1, i2. The order is correct, but a reader has to count indices against the comment to confirm it. A swapped day and month would look exactly like the correct code.

I am renaming the pieces to hh, mm, ss, dd, mn and yy. The month needs a name other than mm because mm already holds minutes, so I am using mn. Each argument of the DateTime constructor then says what it is.

Parsing, the 2000 offset, and the behaviour when a line is shorter than six characters all stay the same. The related files are getting the same kind of naming cleanup, such as replacing 0x7d0 with 2000, so this change fits with them. A test should pin "143005" with "010524" to 2024-05-01 14:30:05, so that any accidental reordering is caught.